When the player wins a round of a match by their own draw, the match does not go on to the next round's hand properly. There is also no way to test that path. The test Player helper takes any hu offered on a robot's discard, so a self-drawn win cannot be produced on purpose. The test helper needs a way to decline such hu offers.

The listener in the test Player for "on_discard_tile_req_3" counts robotThrows. When the json offers "hu", it always queues Hu(). Otherwise it may claim a peng or chi of the robot's first discard, or pass when "actions" are offered. So a win off a discard is taken whenever one is offered. A match test that wants a self-drawn win, with HuData.SelfDraw true, cannot steer toward it. I am adding a public ownDraw flag next to the claim flags. When it is set, the hu branch is skipped and control falls through to the later branches, so the offer is most likely passed.

The flag lives on Player rather than in a separate helper. Player already holds claim for this kind of per-test behaviour, and an object initializer fits how the tests construct it. The match test should repeat rounds until iWon is true, assert that SelfDraw holds, and then check that the next round's hand is dealt and plays to an end. That end-to-end check is what exposes the hand-end problem. The hu animation change is related, and whether it is enough should be confirmed through this test.